When the none option is set to Present, a task that has no none concept is not counted properly. Its last concept maps to bucket n, one past the n slots reserved, so a choice of that concept is lost or fails. This affects ConceptChosen and the best/worst arrays. Every concept, including the last, should get its own bucket. The legacy CBC counter has the same flaw and should be fixed too.

With the none option Present, the counter reserves n slots in _conceptChosen, _conceptChosenBest and _conceptChosenWorst, where n is task.NumConcepts. The comment gives the reason: the none concept moves to bucket 0, and the other concepts go to index + 1. That fits only when a none concept exists and sits last. If NoneConceptIndex is -1, no concept takes bucket 0, so concept n-1 lands in bucket n. That is one past the extended length.

I size each array by whether a none concept exists. Tasks with one still get n slots, and tasks without one get n + 1. I considered always reserving n + 1, but that adds an empty trailing bucket for ordinary tasks and changes array lengths callers may depend on. The legacy counter in BRASATEC.Analysis.CBC has the same three ExtendLength calls under ChoiceTaskNoneOption.Explicit, so I fix it the same way and update its comment. The tests use a two-attribute, three-concept task with the last concept chosen, and expect ConceptChosen to be 0,0,0,1. For best/worst, the last concept is best and the first is worst, and the tests expect Best to be 0,0,0,1 and Worst to be 0,1,0,0. Both counters need these tests.